When combining polylines, a segment whose endpoint matches the combined polyline is appended and erased, but the remaining endpoint checks still run against that same segment. If it happens to match at a second place, for example when the combined polyline's ends meet or the segment touches both ends, it is merged a second time or touched after being erased. Each segment should be absorbed at most once per pass, and this should never fail.

Inside the loop, Polyglob is compared with the current two-point Polycheck through four independent If blocks. The first two test whether Polyglob's first vertex equals either end of Polycheck and prepend the other end. The last two test Polyglob's last vertex, read again through NumberOfVertices - 1, and append at index NumberOfVertices. Each block calls Polycheck.Erase() after merging. None of them is an ElseIf, so after one block has erased Polycheck, the next blocks still call GetPoint2dAt on it. A later match is quite possible. Polyglob has just grown, so its new first or last vertex can equal Polycheck's other end. A closed loop, or a segment joining both ends, would then add the vertex twice and call Erase on an entity that is already erased. AutoCAD probably throws on that, or at least the geometry comes out wrong.

I could turn the blocks into an If/ElseIf chain. Guarding each later block with "Not Polycheck.IsErased AndAlso" does the same job and states the intent directly: once the segment has been consumed, stop looking at it. AndAlso short-circuits, so the erased object is never queried. The first block needs no guard because nothing can have erased Polycheck before it runs.

Some things still need a look. The surrounding loop probably should skip segments that an earlier iteration already erased, if it doesn't do that already. A test should merge a segment that touches both ends of the current polyline and check two things: the vertex count grows by exactly one, and no exception is raised. Ordinary single-end merges should behave as before.